BuyItemInfo still resolves property expressions through an older property core, while DatabaseObject, DatabaseArray and VaultItem now share one core. Nested paths such as "items.0.name" could therefore behave differently on a BuyItemInfo. Remove, Contains and TryGetValue should follow the same path rules as the database types, so users see one consistent behaviour.

BuyItemInfo keeps its properties in a Core declared as CoreObject<string>. Remove, Contains and TryGetValue pass CoreObject.Action values to PerformDeepAction. The new generic core is documented as the only place that parses a dot-separated expression, and it lists BuyItemInfo among its users. So I retype Core to that core class and switch the three call sites to its action enum, using Remove and Get. BuyItemInfoCore probably has to derive from the new core for the assignment to compile, and I still need to check it. I could instead base BuyItemInfo on DatabaseBag, but that would change its public base type and its existing members. Retyping the field is the smaller step.

Behaviour under the shared core: on Get, a missing property or a missing intermediate object gives null instead of throwing. On Remove, a missing property is simply a no-op. Contains and TryGetValue keep their ReferenceEquals null test, and TryGetValue still unwraps the value with GetAsObject. A test should cover a nested path through a DatabaseObject and through an array index. It should also cover Contains on a missing path returning false, and Remove of a missing property not throwing.